The edit action classes are cluttered with casts the compiler no longer needs. There are object casts in conditional expressions that mix "null" with a count, IEntity casts on Order, Guest and Size, and decimal casts on amounts. Strip this noise so the logging and validation code reads plainly. ToString output and validation behaviour must stay exactly the same.

Today ToString in this action builds its log line with string.Format. It casts "null" to object so the conditional on ComboItems has a common type with the int Count. It also casts Order, Guest and Size to IEntity before reading Id, even though each branch has just tested "is IEntity". The Order, Guest and Size properties probably already expose Id through their declared type, since the sibling actions now pass Order straight to CheckExistingEntityStub without an IEntity cast. So reading Order.Id, Guest.Id and Size.Id directly should compile. Dropping the object cast depends on the conditional being target-typed to object by the params argument. I still need to confirm the project's language version allows that before relying on it everywhere.

I keep the "is IEntity" tests and the fallbacks to ToString() and "null" as they are, so new stubs and absent values print as before. The same cleanup goes into the other edit actions, the trace calls for SearchStreets and ConfigureSettings, and the decimal amount comparisons. A test should pin the exact ToString text for a null ComboItems list, an existing entity Order, a stub Order and a null Guest or Size.